The start menu lists the field labour export screens and others, but it has no way to open several modules users need daily. These are product maintenance (products, packaging products, product EDI), QA product checks and item templates, traceability (including packaging traceability and pallet temperature alerts), sales orders with price schedules and product date codes, consignment receipts and pallet detail changes, stock consignments with their price schedule overview, and shelf life with its required headers. Users should find each of these under a sensible menu path and open it for the signed-in user, the same way existing entries open.

Today the menu's setup routine registers entries through Add, each taking a caption and a pipe-separated menu path after "||", plus a lambda that builds the form and calls Show(User). The registrations end with the three field labour exports, so none of the product, QA, traceability, sales, consignment or shelf life screens can be reached from the menu. Nothing is broken in the existing entries. The need is simply that these modules exist and have no entry point here.

I'll follow the existing pattern exactly: one Add per screen, with the caption first and the path grouped by area (Stock, QA, Sales, Purchase). Each lambda constructs the form from its module namespace and calls Show(User). I don't want to introduce a table-driven registration or reflection. The code already reads as a flat list, and a reader can see each screen's path and target form side by side. I still need to check that every target form has a Show overload taking a DalviTra.User. The test code elsewhere opens the required headers screen with Show(user), and I assume the others match, but each one needs confirming. For Shelf_Life I'll qualify with Global. A bare Shelf_Life probably resolves ambiguously from inside this class's namespace, and Global pins it to the module's root namespace.

The path strings are not uniform, and I'll keep them as the screens are named rather than tidy them here. Products EDI gets only two segments, "Stock | Product Maintenance". Pallet Temperature Alerts gets four, with a "Forms" level. Pallet Details Change sits under "Purchase | Consignments" while Consignment Receipts sits under "Purchase | Consignment Receipts". I need to check how the menu builder handles paths of different depths, so that a two-segment path doesn't collide with a folder of the same name or end up misplaced. There are also two separate Consignments namespaces, Consignment_Receipts and Consignments, each with a frmConsignments. Their captions and paths must stay distinct ("Consignment Receipts" vs "Consignments") so they don't overwrite each other if Add keys on the caption.

A test should open the menu, find each new entry by its caption and path, invoke it, and check that a form of the expected type appears for the given user. That covers the two frmConsignments types, which are easy to swap. It should also check that the shallow and deep paths land where intended, and that no caption is registered twice.